In the enemy-focus selection code, the local holding the chosen enemy index is named `id_max`. The name suggests a maximum, but the value is the index of the next fitting enemy in cycling order. It should get a name that says what it is, so readers stop misreading the targeting logic.

The loop begins its search after the current focus and wraps around, so each press moves to the next fitting enemy rather than the nearest one. When a candidate is in range and satisfies the `Vector3.Dot(P, forward) > 0.5f` check, its index `k` is stored in `id_max`. After the loop, `Enemies.Enemy_Focus_id` is set to that value, or to -1 if nothing qualifies. The word "max" is misleading: nothing is being maximised, and the variable sits beside `dist_min`, which makes it look like a min/max pair. I'm renaming it `focus_id` because that matches the field it feeds.

This is a pure rename of a local. The -1 sentinel, the `is_new_id` flag, the wrap at `Enemies.Enemy_number` and the final assignment all keep working as they do now, so behaviour should not change. Nothing outside the method can see the local, so no other code needs to change. If a test exists, it should only confirm that focus cycling still picks the same enemy indices, including the -1 result when nothing fits.